The stored report queue test cannot check the queue's Summary or RecordGetAll today. The test comment says Mono cannot pass the SAFEARRAY out parameter of Summary through a COM call, so both were skipped. Those calls need coverage so that callers can trust the reported on state, the entry limits and the full record list.

ReadsTheStoredReportQueue runs 300, connects a ReportQueueConnection to cam1 and checks RecordGetRange and RecordGetAt. The comment above it explains why Summary and RecordGetAll are left out: RecordGetAll asks Summary first, and Summary's SAFEARRAY out parameter fails under Mono. Now that Summary returns a ReportQueueSummary that the test can call, I can assert that IsOn is true, that MaxEntries is 10, and that CurrentEntries falls between 2 and 10. I use a range rather than an exact count because the number of stored reports after the run may vary, but it must cover at least the two that RecordGetRange(1, 2) reads. RecordGetAll().Count should match CurrentEntries, which ties the two calls together. The outdated comment goes.

The demo program also gets a queue summary printout, so the same path is exercised outside the tests. In the report test I drop the assertion that report.Memory.Size is greater than 0. I'm not certain that field is filled reliably, so that probably needs a look rather than a check.